Hiding any UI screen currently clears the global "any UI active" flag, even when other screens are still visible. Destroying a screen that hides on cancel also leaves it registered for input. The flag should stay accurate with several screens and when screens are destroyed.

In UIScreenBase, Show sets the static s_bAnyUiActive to true and pushes it to GameStateManager. Hide unconditionally sets it to false. With two overlapping screens, hiding one makes GameStateManager report no UI active while the other is still up. I'll keep a static set of visible screens. Show adds to it, Hide removes from it, and the flag becomes whether the set is non-empty. A counter looks simpler, but a set handles a repeated Show or a screen that never hides. OnDestroy must also remove the screen from the set, or a destroyed visible screen pins the flag true. OnDestroy only unregisters the input receiver when m_bAlwaysListenForInput is set. A screen with m_bHideOnCancel probably registers too, so it should also be removed on destroy.

The test should cover that case. Show a screen and an instantiated copy, then hide the copy and check that bAnyUIActive is still true. Show the copy again and destroy it while visible. A cancel tap should then hide the first screen and leave the flag false.